In a row that fits its content, wrapping text next to an expanding spacer gets too little width. The text wraps onto more lines and the spacer takes space it shouldn't. A context-menu entry like "New Folder..." with a shortcut should stay on one line, and the spacer should collapse to zero.

Right now ResolveExpandOnSiblingsFromTo shares the parent's remaining space across all expanders by weight. When an expander is constrained, CalculateSizesForConstrainedExpander sees the weight of every other uncommitted expander. Wrapping text fits its content within an expanding max, so it counts as an expander. It gets measured as if the spacer had a claim on the same space, and its width shrinks until it wraps. The row is as wide as its content, though, so the text's natural width is exactly what fits, and the spacer shouldn't compete for it.

My fix keeps a second sum, contentWeightSum, of the weights of expanders flagged IsFitContentDependingOnExpand. For those expanders, the "others" weight becomes that sum minus their own weight. Content expanders then share space only among themselves, and plain expanders like the spacer get what they leave. When a content expander commits, its weight comes off both sums. I add to the summary comment to say this.

The test builds a row with Gap(10) holding the text, an Expand spacer and a 20px node. It pins down three things: the text has one line, the spacer is 0 wide, and the row width equals the text width plus 20 plus 20.